When a swath is closed and discarded, not every file it wrote gets cleaned up. The battery-level and wheel-tick files are never removed. The marker file is removed only when a trace handle was created, so a swath recorded without GPS leaves its marker file behind. These orphaned files pile up in the data directory and could be mistaken for valid swath data. On discard, the marker, battery-level and wheel-tick files should always be deleted. Trace and GPS files should keep the current rule and be deleted only when a trace handle existed.

When the swath is closed, the close path collects the file names of the trace, GPS and GPS-raw files, and probably the marker file too, before closing their handles. In the discard branch it deletes those files only inside the `_traceInfoFileHandle != null` block, and the marker deletion sits in that same block. The wheel-tick and battery writers are flushed with a zero entry and then closed, but their paths are never recorded, so discard cannot delete them. Those two files always survive a discard. In a swath without GPS the marker file survives as well, and the existing comment says so plainly.

My fix is to record the path from each writer's `BaseStream`, cast to `FileStream`, using `.Name`, just as I assume the other names are obtained. I do this inside the existing `CanWrite` guard, before the flush and close, because once the stream is closed the name is no longer reachable through a live handle. The names stay null when the handle never existed, and the `!= null && File.Exists` checks cover that case. I then move the marker deletion out of the trace-handle block and add the battery and wheel-tick deletions beside it, so these three are unconditional on discard. Trace, GPS and GPS-raw deletion stay where they are, and I update the comment to match. I keep the existing pattern instead of restructuring the method, which keeps the change small. One risk is the cast: it assumes these writers wrap a `FileStream`, and that should be checked where they are created.

Tests should discard a swath that has no GPS and confirm the marker, battery and wheel-tick files are gone. They should discard a normal swath and confirm every file is removed. They should close a swath successfully and confirm nothing is deleted. They should also confirm that a swath which never opened battery or wheel-tick handles closes without errors.